The class-up alert popup still refers to the old PBN-prefixed Facebook, Twitter and Weibo sharing classes. The social-sharing layer is moving to a new naming prefix, and other screens are being updated to match. Until this popup follows, it will no longer build against the renamed classes. The Facebook, Twitter and Weibo buttons on the popup should keep working exactly as they do now: the same message, caption and random description are posted, and the same login and post callbacks fire. Only the sharing classes the popup calls should change.

Each button handler builds a message, a caption and a description, picking one of three DESCRIPTION strings with Random.Range(0, 3). OnClickFacebook clears PBN_Facebook.OnFacebookResponseHandler and calls PublishFeed on PBN_Facebook_Helper. OnClickTwitter sets the static twitterAuthResultHandle and twitterPostResultHandle to the popup's OnLoginResult and OnPostResult, then calls TwitterPublishFeed on the concatenated text. OnClickWeibo wires the Weibo auth and post handles the same way and calls PBN_Weibo_Helper.Instance.WeiboPublishFeed with only the message. The sharing classes are being renamed to a SOLVETRA_ prefix, so every reference here has to follow: the static classes, the helper singletons, and the nested delegate types TwitterAuthResult, TwitterPostResult, WeiboAuthResult and WeiboPostResult.

I'll keep this a pure rename and not take the chance to restructure anything. The static handlers are still overwritten on each click, so the most recent popup receives the Twitter results, just as the existing comment says. Facebook still gets a null response handler from this popup, so nothing here changes who is notified. The Weibo helper is the exception. The other screens in this rename still call PBN_Weibo_Helper.Instance.WeiboPublishFeed, so I leave that call as it is and rename only the PBN_Weibo class and its delegates. I still need to check that the helper really keeps its old name, or this line will break.

Other screens are changing alongside this one: the result screens and the account SNS screen get the same renames, and the ad helper's eType values are renamed there too. This popup doesn't use the ad helper, so nothing more is needed here. The main thing to verify is that the project compiles with no leftover PBN_Facebook, PBN_Twitter or PBN_Weibo references. After that, pressing each of the three buttons should still post, and the Twitter and Weibo login and post results should still reach this popup's OnLoginResult and OnPostResult.